The report service's private records file mixes two unrelated things. It holds the counter listing and lookup records, and it also holds half of the stock engine's movement row, which is split across partial declarations. That half includes an eleven-value positional deconstruction whose neighbours often share a type (In and Out, ValueIn and ValueOut), so a reorder would silently swap values instead of failing to compile. I want this file to cover only the bill and refund rows and the document and item lookups, and its header to say so. No stock calculation should depend on that order-sensitive deconstruction.

Right now `StockRow` is a `sealed partial record`. This part declares In, Out, Rate, ValueIn, ValueOut and CreatedAt, plus a hand-written `Deconstruct` that also reads Id, ItemId, Type, Reference and Date, so those must be declared in another part. The doc comment on `Deconstruct` already names the hazard. Any `var (...) = row` pattern binds purely by position, and because same-typed values sit next to each other, a reorder would corrupt stock figures without a compiler error. The type also does not belong in a file whose purpose is counter listings and lookups, which is why the header mentions a stock engine at all.

I'm taking this half out of the file entirely and trimming the header so it lists only the bill and refund rows and the two lookups bundled in EntryFacts. I'm not keeping the deconstruction or turning it into a positional record. A positional record would bring back the same order-by-position binding, and named property access is what removes the risk. Once `Deconstruct` is gone, any leftover positional deconstruction of a stock row stops compiling. That is the outcome I want: the compiler finds every site for me.

Other code has to change with this. The remaining partial declaration of `StockRow` either has to declare In, Out, Rate, ValueIn, ValueOut and CreatedAt itself, or the type moves to wherever the stock engine now gets its rows. I still need to check which it is. Every place that deconstructs a row needs rewriting to read properties by name. A test should pin the stock engine's output on movements where In and Out differ and ValueIn and ValueOut differ, so that any swap during the rewrite shows up as wrong totals.